The trade editing forms are hard to read because many names are leftover or misleading. The shared closing handler still carries a generic "Form2" name. In the divided-trade form, the values passed when saving are called date2 and checkstrnum/2/3. The split-trade control has flags whose names say the opposite of what they track, and a horizontal offset is called startY. A few places still compare against a raw "-" even though a named hyphen value is used elsewhere. I want clear, accurate names throughout, with closing, saving, summarising and printing behaving exactly as they do now.

This divided-trade form inherits from View_edit. Its constructor detaches several base handlers before attaching its own, and one of them is the base FormClosing handler, Form2_FormClosing. The base FormClosing handler asks whether to save unsaved changes. The comment explains why it has to be detached: if it were not, closing would prompt and save twice. The add and update paths parse the date, pips, lot and profit text into locals named date2, checkstrnum, checkstrnum2 and checkstrnum3, and the save-on-close path parses pips, lot and profit into checkstrnum, checkstrnum2 and checkstrnum3. Those locals are then passed to addtradelist or updtrade. The print path builds a trade object and replaces any "-" total with the NO_VALUE mark. It then creates a createPdf instance in one statement and calls print on it in the next.

The main driver is renaming the base closing handler to View_edit_FormClosing, so it matches the form it belongs to. That rename touches three places: the method itself, the designer line that subscribes it, and the unsubscription in this subclass's constructor. The subclass line is the one that matters for behaviour. It has to name exactly the method the designer attached, because removing a delegate only takes effect if it matches one already in the invocation list. It also still has to run before this class attaches its own View_edit_divide_FormClosing. I keep its position unchanged and only swap the name, so the "prompt and save once" guarantee holds.

I am renaming the locals to date, pips, lot and profit because checkstrnum tells the reader nothing about which value is which. The argument order to addtradelist and updtrade already reads as date, pips, lot, profit. With the new names a swapped argument would stand out. Before settling on these names I need to confirm that none of them collides with a local in an enclosing scope of those methods, since that would not compile. A same-named field would only be shadowed, which is fine here, but it is worth checking anyway. For the print path, I am replacing the three "-" literals with the hyphen value this file already uses for the date check, so the empty marker is defined in one place. This assumes hyphen really holds "-". The nearby comment talks about "-" not parsing as a double, so I expect it does, but I will check its definition before relying on it. Inlining the createPdf construction into the print call is purely cosmetic.

In the split-trade control, the same readability problem shows up. isMinusVal tracks a flag called ironyFlg, which I am renaming to minusFlg. The three summary getters use isNoVal, but that flag becomes true when a row *does* have a value, so hasVal is the honest name. The negation in each getter then reads naturally. In the layout code, startY is passed as the first, horizontal argument of Point, so it should be startX. The redundant parentheses in inputStrToDouble's return also go. None of these alter the logic.

The main edge case is the closing handler. If the subclass kept the old name, compilation would fail. The real risk is quieter: unsubscribing the wrong thing and getting two save prompts. The hyphen substitution only changes behaviour if hyphen differs from "-".

Tests should pin down that closing the divided form with unsaved edits prompts exactly once, and that closing the plain View_edit form still prompts. Adding and updating a divided trade should store the same date, pips, lot and profit as before, including the DateTime.MinValue case for a hyphen date. Printing with "-" totals should still substitute NO_VALUE. The summaries should return the NO_VALUE mark when every row is empty, and the sum otherwise.